The part-selection and parent-group scripts carry a lot of dead weight. Values are assigned twice in a row, locals are computed and never read, and components are looked up on fields that already hold that component type. The same noise appears in several scripts: redundant component lookups and empty-string concatenation passed to GameObject.Find. It makes the selection flow harder to read and does pointless work on every tap. I want it tidied so the code says only what it does, with highlighting, hiding and refresh behaving exactly as before.

In kmain, `parntnamestring = parntname.text;` runs twice back to back. Because the code reads `parntname.text`, `parntname` is probably already typed as a `Text`. The branches that colour the parent label first call `parntname.GetComponent<Text>()` into a local `myText` and then set its colour. That lookup just returns the component I already hold, so assigning `parntname.color` to `colorsele` or `Color.white` directly is equivalent. The knowobjects handler that whitens the label before calling `setobjdetails` follows the same pattern. The same goes for `iimg` and `imag`, which are probably `Image` fields, in the label and reward panel scripts.

Some locals are never read. In the hide branch, `myText = hideimg.GetComponent<Text>()` is unused, because the next lines call `hideimg.GetComponent<Text>()` again. I drop only the unused local there. `hideimg` may not be a `Text` field, so I keep those lookups until I check its declared type. The `float tem` that reads the child camera's `orthographicSize` is also unused. One caveat: that chain would throw if `c` had no child or no `Camera`. Removing it only changes behaviour in that broken case, so it's probably fine, but I'll keep it in mind. The unused `Transform m` in knowobjects and `Color o` in bgtouchdeselect go the same way. In touchman, `string t` is only an alias for `objectname`.

For the `"" + cut` and `"" + selectobjname` calls, dropping the concatenation is equivalent only when the value is non-null. `"" + null` gives an empty string, whereas `Find(null)` may throw. These fields still need a look to confirm they are always assigned. To test it, I'll press a parent label twice and check it turns `colorsele` and then white with refresh running. I'll also tap a part and confirm the label goes white, and hide a part and check the hide label's colour and font.